Two engraving bugs in the note outline code. When two adjacent notes in a chord both show accidentals, the overlap flag lands on the lower note instead of the upper one, so the wrong accidental is shifted. Separately, in multi-voice layout, fermatas get moved to the voice's stem side instead of staying where they were placed. Both should render correctly.

In the accidental pass, when notes[nIdx] and notes[nIdx - 1] both render an accidental, I set OverlappingAccidental on the chord and on one note, choosing nIdx when `down` is true and nIdx-1 otherwise. That is backwards. When the sort runs downward, pitch decreases with index, so the upper note of the pair is the earlier one, nIdx-1. When it runs upward, it is nIdx. The comment has the same inversion, so I'll fix the offset and the comment together rather than rework the loop. A test should build a two-note chord where both notes need accidentals, once in each sort direction, and check that only the higher pitch gets the flag.

In the multi-voice annotation pass, every annotation frame except StrongAccentUp has Below forced to the voice's side (stem direction, or first-voice-above for stemless voices). Fermatas are placed on a chosen side when they are created, and that choice gets overwritten here. I'll add Fermata to the exclusion filter next to the strong accent instead of special-casing it later. ComputeAnnotationPositions then stacks it on its original side. A test should check that a fermata on a stem-down voice keeps its created placement.